The managed view model for the mesh trim-to-chains dialog cannot be built from the native manager it wraps. The class has backing fields for its command properties, but nothing fills them. Its target mesh list, split/cap toggles and target chain name are also never bound to the native model. The dialog needs to be constructible straight from a pointer to the native manager. Its buttons, focus hooks and editable fields should then forward to that manager, so the WPF dialog actually drives trim-to-chains.

Right now MeshTrimToChainsManagerViewModel declares private ICommand fields such as m_TargetMeshesListLostFocusCommand and m_TargetChainGotFocusCommand, and it exposes TargetMeshes and similar properties. There is no constructor that takes the native IMeshTrimToChainsManager, though, so nothing assigns these members. The base chain has the same gap. DialogCommandViewModelBase has OK/Apply/Cancel/Help fields, and NativeViewModelBase needs a native model holder. I am giving each of them an unsafe constructor that takes the native pointer and passes it up the chain. NativeViewModelBase wraps the pointer in a NativeModelHolder, and RawNativeModel is read back from it.

In the derived constructor I build TargetMeshes as an empty EntityReferenceViewModelCollection. SplitMesh and CreateCap wrap the addresses of the native booleans through EditableBoolViewModel, so edits write straight through to the native model. TargetChain wraps the native character buffer with EditableStringViewModel. The length I pass is 64, and it has to match the native buffer size, which I should check against the native header. Each command is an ActionCommand lambda that calls the matching native method through RawNativeModel rather than a pointer captured at construction. That way every call goes through the holder. ActionCommand comes from QuameFen.MVVM, so I need that using in this file and in the dialog base.

A test should construct the view model over a stub native manager. It should check that each command invokes the right native method, that toggling SplitMesh or CreateCap changes the native flag, and that a TargetChain string stays within 64 characters.